A pending delayed check from one try can act on a later state. If the truck enters the parking box close to the end of the time, the success check can still fire after the round has already gone to Game Over. If a crash is followed quickly by "PLAY AGAIN", the old fail check can end the new round. And a late fail check can overwrite a round that was already won. Each try should be judged only by what happens in that try.

Today ConfirmFail waits 2 seconds and then sets state to GAME_OVER without looking at what state is now. ConfirmSuccess waits 5 seconds and only checks hitBarrier, so it can set SUCCESS after the round has already ended. The "PLAY AGAIN" handler resets startTime and hitBarrier and sends "Reset" to busControl, but it leaves any running coroutines alone. So a ConfirmFail started by the previous crash can still fire inside the new round and end it. Resetting hitBarrier also means a ConfirmSuccess still pending from the old round would pass its barrier check.

My fix has two parts. First, stop all coroutines when "PLAY AGAIN" is pressed, so nothing from the previous try survives. Second, make each coroutine check the state after its wait. Success should apply only while state is still GAME. Fail should do nothing if the round has already reached SUCCESS. I could track each coroutine handle and stop it one by one. StopAllCoroutines is simpler, though I should check that this behaviour starts no other coroutine that must keep running across a restart.

Tests should cover two cases, and in both "CONGRATS" must never appear. In the first, the truck enters the box about 177 seconds in and time runs out before the 5 seconds pass. In the second, the truck hits a barrier, the player waits past the fail delay, clicks PLAY AGAIN, and then waits out any stale check.